The terminal can only order dishes through the temporary-dish path, which carries a dish name and price. Ordering ordinary menu dishes at their menu price is missing. That path must read practices and remarks exactly the same way, so both stay consistent.

The class that handles the temporary-dish lines already decodes the practices/remarks field. CreateDishesRemark reads it in 3-character chunks. It copies a non-numeric chunk as free text without a separator and looks a numeric chunk up as a note number. GetDishesPractice returns the first chunk that resolves to a practice for the dish, or null. Both methods are private, so the new menu-price ordering command can build an LSC instance but cannot call them.

I could copy the chunk logic into the new command, but two copies of a fixed-width decoder would drift apart. Making the methods public would expose them beyond the terminal. Raising both to internal lets the new command share them while keeping them inside the assembly. Their bodies stay as they are.

A test should pin the chunk rules: free text is copied, numeric chunks become notes, and the practice lookup returns null when nothing resolves. Whether the test project can reach internal members probably still needs a look.